A broken drone that reaches a powered repair station never gets repaired. The station checks the drone's mode against the wrong state, so the drone Clark sets in just sits there instead of being fixed, released as free, and let out. The repair cycle should work end to end, with regression tests covering it and the dark-drone alert behaviour.

In SwitchableDroneRepair, when a drone anchor connects, the code fetches the NPCDroneControlBrain, registers the station with setConnectedRapairStation, and then starts the powered repair path only if droneMode equals DroneMode.Free. That is backwards. A drone arriving for repair is Broken, so the branch never fires for the case it exists for, while a Free drone would wrongly enter it. The fix is to test for DroneMode.Broken. I'm leaving the isPowered check nested inside that branch as it is. I still need to look at how the mode moves on to Repairing and then back to Free, since that later code is probably what the test relies on.

The test should play the npcs scene and drive Clark so he places D3 in the station. It then checks that the mode is Repairing and that StationA's CapsuleCollider is enabled. After about 4.5 seconds it expects Free and StationB's collider disabled, and after 3 more seconds it expects D3Move to be past x < -5. I'm also adding a second test for the dark drone lost to a beam. It checks that the Siren EnemyAlertZone goes into alert, that DDMove ends up parked at y 10000, and that the alert then clears.